The shortcut labels for function keys combined with Shift, Ctrl or Alt do not show the translated modifier names. The lookup keys used for those modifiers do not match the language resource entries. Labels should appear correctly in every supported language.

Right now the code builds each shortcut label by calling GlobalFile.Language.GetString with the plain German words "Umschalt", "Strg" and "Alt", then appending " + F " and the key number x + 1. The modifier part comes out wrong, so these keys probably don't match how the language resources name such entries. I'm inferring that the convention prefixes certain keys with an asterisk. That needs checking against the resource file and against other GetString calls in the project before I rely on it.

The fix is to change only the three lookup keys to "*Umschalt", "*Strg" and "*Alt". The concatenation and the F-number stay as they are. I'm not adding a fallback in code, because GetString should stay the one place that resolves text. A test should check that each case gives the translated modifier and not a missing-key placeholder, in at least two languages.